In the rehost selection grid on Mono, choosing a quantity for a counted activation in its combo box does not tick the row, so the user must also tick it by hand. The reverse must also hold: simply entering and leaving the quantity cell without choosing anything must not tick the row. Choosing a quantity should tick the row right away, as clicking a check box does, so the selection follows what the user did.

Today the test sets SelectedItem on the combo box editing control and then moves to the next cell. That move commits the edit and lets the row tick, so the test passes no matter when the tick happens. That hides the real problem. On Mono, the combo box editing control raises no dirty-state change when an item is chosen, so nothing commits the choice until the cell is left. Mono also raises CellValueChanged even when the value set is the same as before, which could tick a row on a plain visit. In the shared grid I plan to commit a combo box choice as soon as it happens, the same way a clicked check box is committed. I will also pass CellValueChanged on only when the value really differs from the one last reported.

The test then needs two steps. First, enter the quantity cell and leave it without choosing anything, and assert the row is still unticked. Then enter it again, set SelectedItem to "2", and invoke the non-public OnSelectionChangeCommitted, because that is what a click in the list raises. Assert the row is ticked before leaving the cell. The rest of the test, ticking row 0 and checking "SN1 1" and "SN2 2", stays as it is.